The position scroll bar in the adjustment window cannot reach its top end. The range is 0 to 10000, scaled to the total length, but the user can only get to 9991, so the very end can never be picked. The window also never releases its drawing brush and pen when it closes. Both should be fixed.

At present positionScrollBar runs from Minimum 0 to Maximum 10000. The existing comment says the value is scaled to totalLength on scroll. An HScrollBar can only reach Maximum minus LargeChange plus one. With the default LargeChange of 10, that top is 9991, so the last stretch of the length is out of reach. I could raise Maximum to 10009 instead. But that would bend the 0..10000 scale the scroll handler assumes. Setting LargeChange to 1 keeps the scale intact and lets the value reach exactly 10000. The cost is that a click on the track moves only one step. A test should drive the bar to its end and confirm the value is 10000, not 9991.

Separately, whiteBrush and redPen are GDI objects the form owns, and Dispose never frees them. I will free them only when disposing is true, next to the components cleanup and before base.Dispose.